Several week-view problems need fixing. When the week grid is built before the course meta has loaded, the page's own grid is gone, so a later build cannot rebuild it with the meta. The API read can report 'waiting' indefinitely while the courses and attendees data are already stored. After the second fixture is cleaned up, running it again no longer saves and parks the page grids. Strings returned from the page are decoded incorrectly when they contain \u escapes, tabs or escaped backslashes. Self-tests and the real view need to stay repeatable and correct.

Right now the week grid builder calls grid.parentNode.replaceChild(wrap,grid). That is a one-way step. The first build can run before meta is ready and mark the wrap with data-zp-meta='0'. Once that happens, the page grid that held the day cards and chips is no longer in the document, so a second build has nothing to read. The fix is to keep the source. I will insert the wrap just before the grid and hide the grid with display:none set as important, so page styles cannot bring it back. This is better than caching the parsed chips on window. The chips are re-read every time from whatever the page shows, and the existing 'no-days' and 'no-courses' paths keep their meaning. The comments on the builder, on WeekGridFixtureCleanupScript and on WeekFixture2Script should now say that the grid is hidden rather than consumed. Cleanup removes the rebuilt grid but does not show the page grid again, and the comment should state that plainly.

The API fetch script returns 'waiting' whenever window.__zp_api.t is 'pending'. If the flag stays 'pending' while courses and attendees have both already been stored, every later call stops there. I will narrow the guard so it only returns 'waiting' while one of those two is still missing. The existing comment says a failed fetch stores 'ERR:'+message, which DataReadScript counts as arrived. Such a value should then also satisfy the new check, but I still need to confirm that it is truthy in the fields the guard tests.

WeekFixture2Script saves and marks page grids only when window.__zp_savedGrids is falsy. Its cleanup resets that to [], and an empty array is truthy. So after one fixture-and-cleanup cycle, the next fixture run skips saving and parking the grids entirely. Resetting it to null brings back the "first call since the last cleanup" behaviour, and the comment should say exactly that. The cleanup already strips __zp_parked from the saved grids before the reset, so an array is not needed after that point.

The JSON string unwrapper strips the surrounding quotes and then runs a chain of Replace calls. That chain has two faults. It ignores \u, \t and \r escapes. Its order is also wrong: \\n is replaced before \\\\, so an escaped backslash followed by a literal n turns into a backslash and a newline. Regex.Unescape handles the standard escapes in a single left-to-right pass, including \uXXXX and \/. One concern is that it throws on escapes it cannot parse, such as a trailing lone backslash. I need to check that the callers of this helper catch exceptions. If they do not, I should wrap the call.

The companion changes in the self-test file only widen the scope of withData and add fallback report paths. They do not depend on these scripts.

Tests should check several things. After a build, the page grid must still be in the document, hidden, and directly after the wrap. A second build must replace the first wrap rather than stacking another one, and that depends on how the builder removes an existing WeekGridId, which I should verify. Running fixture2, then cleanup, then fixture2 again must mark the grids both times without doubling the class. A pending state that already holds both payloads must not return 'waiting'. Decoding must turn "a\\\\nb" into a, a backslash, n, b, and must decode "\\u4e2d" correctly.